The two constructors of Transaction spell out System.ArgumentException in full when rejecting an invalid amount. This is inconsistent with the plainer style wanted in the class and adds noise. The code should read cleanly, and the validation behaviour must stay exactly as it is.

Both constructors, the one taking pNumClient and pMontant and the one parsing pChaineLue, run the same guard. They throw when a Retrait has a negative amount, or when a Connexion or Deconnexion has a nonzero amount. Each throw names the exception as System.ArgumentException. That works, but it is verbose. I want the short name ArgumentException in both places so the two guards read the same as the rest of the file.

This is purely cosmetic. The condition, the exception type and the assignment to _montant do not change. The one thing I need to confirm is that the file imports the System namespace, or that implicit usings are enabled. Otherwise the short name will not compile. Nothing else in the project should need to change. The existing tests, or a quick new one, should still show that a negative Retrait and a nonzero Connexion or Deconnexion amount throw ArgumentException from both constructors.